Calling GetExternalDependencyFiles more than once on the same navigation view returns duplicate dependency entries. Each call adds the dependency and include files again on top of what earlier calls returned. Repeated calls should return the same list, with each dependency listed once, so the dependencies view does not show duplicates.

GetExternalDependencyFiles calls GetProjectIncludeFileList twice, once for FileType.ExternalDependencyFile and once for FileType.IncludeFile, and then returns _extDependencyFile. GetProjectIncludeFileList probably appends to that field. Nothing in this method clears the field, and the existing comment says repeated calls return duplicates. So a second request on the same object returns the first result plus a second copy. The simplest fix is to give _extDependencyFile a new empty list at the start of the method. I could call Clear on the existing list instead, but a caller may still hold the list returned earlier. A fresh list leaves that earlier result unchanged. I still need to check whether _extDependencyFile is initialised or filled anywhere else, and whether anything relies on it building up across calls. I also need to correct the comment.

A test should write a .d file that names one header, create a toolchain's options, and get the navigation view. It should then check that the first call lists that header once and that a second call returns the same paths.